The STEP helpers on UtilityIFC.Options have names like hfp, hfh, hft, hfs and hgf that say nothing about what they do. Anyone reading a Parse or STPData method has to look each one up to tell splitting a record from parsing a reference list or writing a reference. The helpers should get descriptive names and every entity class should use them, with no change to parsing or output behaviour.

MaterialSelection.Parse passes the record through hfp to get a field list. ParseMaterialIds reads the id list with hfh. STPData writes each id with hft, putting the opening token 2240 before the first, separator 5752 between the rest and 5920 at the end. The same cryptic calls appear across many entity classes, including IfcMaterialProfileSet, IfcCompositeProfileDef, IfcGeometricSet and DirectedMaterialLayer. That is why this is a renaming across the codebase, not a fix in one file. Based on how they are used, hfp becomes Split, hfh becomes ParseRefs and hft becomes FormatRefValue. In the other classes, hfs becomes ParseRefValue and hgf becomes ParseReal. I am only renaming. I leave the helper bodies and the arguments at each call site unchanged, so reading and writing behave exactly as before.

One alternative is a thin alias layer that keeps the old names next to the new ones. I am not doing that, because two names for the same thing leave readers as confused as now. The catch is that every caller has to change at once, including files I am not editing here, so I need a full search for the old names before building.

Edge cases stay as they are: STPData in MaterialSelection still throws on an empty MaterialIds list, and the comment saying so stays. Round-trip tests on existing files should pin this down: parse a MaterialSelection or IfcGeometricSet record, write it back, and check the text is byte-identical to the output before the rename.